The filter panel in the printing data view doesn't always match the filter list it is given. When filters are added, the rows already on screen keep their old view models. When filters are removed, the rows that are left aren't rebound to what is now at their positions. The panel should show exactly the current filters, in order, after any update.

UpdateUsedFilters reconciles the rows in filtersGroup with the filter list by position. When the list is longer than the current count, it only creates new FilterView rows for the extra entries, starting at index filtersCount. The first filtersCount rows keep whatever view model they had, which may no longer match filters[i] if the list was reordered or an entry was replaced. When the list is shorter, it drops rows whose view model no longer matches its index and returns. Nothing rebinds the survivors, and the row count might still not equal filters.Count.

In the growth branch, I'll first set ViewModel = filters[i] for each existing row, then append the new rows as before. In the shrink branch, I'll call UpdateUsedFilters(filters) again just before the return. The remaining count then goes through the normal grow, shrink or equal path, which reuses the rebinding logic and avoids copying it. The recursion is bounded as long as each pass moves toward matching, but that needs a look: if the shrink pass drops no row while the count is still too high, it would recurse forever. A test should check every row's ViewModel against the filters after growth, after removing a middle entry, and after a reorder.